Ad-hoc image requests don't behave as asked. A request carries an id, a number of images, an exposure time in seconds and a gain, but the capture gets these values in the wrong slots, so the exposure and image count come out wrong.

Cancelling an ad-hoc capture is also unreliable. A cancel sent while the camera is still starting is lost. A real cancellation can be retried or reported as an error instead of as "cancelled".

While a run is being set up, the status should say it is preparing, not that continuous long-exposure acquisition is running.

In AquireAdHocImages the request arrives as a Tuple<Guid, int, int, int>. The request is (id, number of images, exposure seconds, gain), and I want to record that in a comment. The call currently forwards Item2, Item3 and Item4 in that order. CaptureAdHocImages takes exposureTimeSeconds, then probably gain, then numberOfImages. So the image count is used as the exposure, the exposure as the gain, and the gain as the count. The fix is to pass Item3, Item4, Item2. I prefer this to reordering the method's parameters, because other callers of CaptureAdHocImages may depend on its order. That still needs a look.

Cancellation has two faults. First, cancellationTokenSourceAdHocImages is only created inside the Task.Run body. That happens after the camera has been created and ApplySettings has finished. A cancel request that arrives during camera startup therefore hits the previous source, or none at all. The following capture then runs with a fresh, uncancelled token. I will create the source at the top of AquireAdHocImages, before CreateCameraControlInstance, with a short comment saying why.

Second, the code checks for TaskCanceledException, both in the retry filter inside the loop and in the outer catch. Cancellation through a token, such as ThrowIfCancellationRequested, throws OperationCanceledException. TaskCanceledException is only a subclass of that. The current code lets a plain OperationCanceledException fall into the "attempt a retry" branch, or up to the general handler, which reports the exception message instead of "cancelled". Switching both spots to OperationCanceledException covers both kinds.

The status published at the start of RunSingle, RunContinuous and AquireAdHocImages is RunningContinuousAcquisitionOfLongExposureImages. That is wrong at this point, since the camera has not even been created yet. AcquisitionStatus.Preparing describes the moment correctly. Later status updates presumably come from the runner as exposures begin.

Several edits follow from renames elsewhere and are needed just to compile:
- CreateCamera becomes CreateCameraControlInstance.
- aquisitionRunner.Run becomes ExposeImageAsync.
- MessageOrigin.UI becomes MessageOrigin.General in every log message.
- exceptionHandlingService.HandleException now wants an explicit policy and origin. Here I pass ExposureHandlingPolicy-style arguments of ExceptionHandlingPolicy.LogNotifyRecover and MessageOrigin.General, because this method already recovers by publishing a failed AcquireAdHocImagesCompletedEvent.

The two usings of SyvoMex.Modules.Main.Infrastructure probably become unnecessary once these types come from the common infrastructure. I need to confirm nothing else in the file still needs them.

A test should pin down the following:
- A request of (id, 3, 10, 5) leads to three images taken with a 10-second exposure and gain 5.
- Cancelling right after AquireAdHocImages starts, before the camera is ready, publishes the completed event with false and "cancelled", and takes no images.
- A cancellation that throws OperationCanceledException inside the loop is not retried and ends in that same "cancelled" result, not the exception message.
- RunSingle first publishes Preparing.